The desktop wrapper classes only work when the underlying implementation is a real COM object. If a plugin or test supplies a plain managed object that implements the internal interface, reading Interface, wrapping an existing object through its COM_INTERFACE, or calling Dispose throws an exception instead of working. Managed implementations should be accepted and used as they are, and COM-backed objects should keep behaving exactly as before. The same fix is needed in the other wrapper classes that follow this pattern.

Today the Interface getter and the constructor that takes existingObject both call GetIUnknownForObject, then GetTypedObjectForIUnknown with the runtime type of m_Impl or existingObject.COM_INTERFACE, then Release the pointer. Dispose calls ReleaseComObject on m_Impl and then sets it to null. All of this assumes an RCW. GetTypedObjectForIUnknown probably rejects a type that is not a COM wrapper type, and ReleaseComObject throws for an argument that is not a COM object. So a managed implementation fails on the first read of Interface, during construction, or during Dispose.

I will test Marshal.IsComObject on the same object that would be re-wrapped. If it is a COM object, the existing path runs unchanged. If it is not, I use the object itself, which the later cast accepts as long as it implements the interface. I am leaving the GetIUnknownForObject and Release pair in place. For a managed object they probably just create a CCW and release it, so the count stays balanced. Skipping those two calls would be tidier, but it would change the structure in every wrapper. In Dispose I call ReleaseComObject only when the object is a COM object. m_Impl is still set to null either way, so later members still throw ObjectDisposedException. An object that does not implement the interface still fails the cast with InvalidCastException.

The same three-place pattern appears in the Auth wrappers, LicenseKey, the MS Word wrapper and more, so they all get the same guard. A test should build each wrapper from a managed implementation, read Interface, wrap it through existingObject and Dispose it without exceptions, then check that members throw ObjectDisposedException afterwards. A COM-backed case should still release the object as before.